When the final pick on a ticket finishes its batch, the batch-complete history entry does not come out right. Downstream reactions to a completed pick ticket seem to see the batch as still in progress. Completing the last ticket of a batch should produce exactly one BatchComplete history log, so that the batch's history stays accurate.

Today, once a pick completes its ticket, PickingService saves changes and publishes PickTicketCompletedEvent right away. Only after that does it check whether the ticket has a BatchId and, if so, mark the batch Complete. It does this with ExecuteUpdateAsync, and also deactivates lines and saves again. So any handler of the event runs before the batch is marked complete. ExecuteUpdateAsync also goes straight to the database and leaves the tracked PickTicketBatch alone. A handler reading line.PickTicket.Batch through the same context probably still sees InProgress, which would explain the missing or wrong BatchComplete log.

My fix moves the publish to after the whole batch block, so it runs for tickets with or without a batch. Right after the bulk update I also set line.PickTicket.Batch?.Status to Complete, so the tracked entity agrees with the database. I'd rather do that than reload the batch or turn the bulk update into a tracked change. The null-conditional covers the case where Batch isn't loaded. For the test, I'm extending the existing split-line pick test. It gives the ticket an InProgress PickTicketBatch, completes the pick, and asserts a single HistoryLogs entry of type BatchComplete. That pins both the ordering and that the entry is not duplicated.